The comments in the menu test class tie each test to a numbered "job" in JOBS.md ("Job 1:", "Job 13:", and the header "jobs 1-14 of JOBS.md"). The race and server test classes do the same. That numbering means nothing to someone who only reads the tests, and the comments go stale whenever the list is renumbered or the document moves. Two different menu tests are both labelled "Job 13", which shows the numbers are already out of step. Each comment should say what its test checks in plain words and should not depend on an outside list.

Today every test in MenuTests has a one-line comment above it of the form "Job N: description". The class header says it covers "Menu, progress and Facebook (jobs 1-14 of JOBS.md) and the rules they rest on". The description after the colon already says what the test pins down, for example that "Loading" picks the platform and opens the menu scene after 0.5 s, or that a quick race is the last open track. The job number adds nothing a reader of this file can use. It only points to an outside list, and the tests do not depend on that list staying in sync.

The mapping is also loose already. GraphCall_AsksThePageAndParsesTheAnswer and FriendSelectorAndPlatform_ClearPageAndDispatch are both tagged "Job 13". So the numbers are not a reliable index even now. Any renumbering or split of the job list would make every header in the file misleading. A test suite should describe behaviour, not where a piece of work sat in a plan.

I could keep the numbers and fix the duplicate, or replace them with links to anchors in the document. Both keep the coupling I want to drop. The better choice is to strip the "Job N:" prefix and capitalise the first word of what remains, so "Job 3: music and effects set the Global flags" becomes "Music and effects set the Global flags". In the header I drop only the parenthetical, leaving "Menu, progress and Facebook, and the rules they rest on." The description text stays as it is, so nothing about what each test claims to check changes.

A few cases need care. Some descriptions begin with an identifier or a quoted name, such as "Loading" in quotes or "JSON". Capitalising those should not alter the names they refer to. The friends comment mentions btnDireita mid-sentence, and that stays as written. The two former "Job 13" comments already describe different behaviour, so once the numbers go they no longer look like duplicates. The theory tests with InlineData keep their comments in the same place above the attributes.

The same pattern runs through the sibling test classes, and they should change together so the suite reads consistently. In RaceTests the header "Jobs 15-26 (the race)" becomes "The race and the rules it rests on". The "---- job 15" separators become short topic labels such as race start, driving, laps and finish, jumps, and so on up to post. In ServerTests the "Job 27" to "Job 34" prefixes go. Where a comment cross-referenced two jobs, as in "Job 30 (SetFBFriendsDirect) and 34 (GetFriendsFacebook)", it is reworded around the method names. After that I should still search the project for any remaining "Job " or "JOBS.md" references in comments and see whether any tooling reads them.

No test behaviour changes, since only comments are touched. The thing to confirm is that the project still builds and every test in the three classes still runs and passes as before. That is enough to show that no code, attribute or InlineData row was disturbed.